When the used area of a tile does not start at the tile's left or top edge, the leftover offcut strip comes out shifted by the cut margin. It starts one margin in from the tile edge and runs right up against the used piece. The strip should start at the tile edge, with the cut margin left between it and the used area, so offcut geometry matches the real cut.

Horizontally, the code picks a base coordinate `right` and builds the strip at `right + m` with width `TileWidth - usedBounds.Width - m`. When `leftBound` is false, the base is `usedBounds.Width`, so the strip starts one margin after the used area. That case is correct. When `leftBound` is true, the base is 0, so the strip starts at `m`. This contradicts the comment, which says the strip is placed at 0. The strip also ends at `TileWidth - usedBounds.Width`, which is probably where the used area begins, so the kerf ends up on the wrong side. The vertical branch has the same problem with `top` and `topBound`.

I would rather keep the shared `+ m` in the rectangle constructor and change only the base. In the bound case the base becomes `-m`, so the offset cancels and the strip lands at 0. Both branches then keep a single expression, and the non-bound case stays as it is. The location type logic does not change, and `Free` offcuts get the corrected position as well. A test should take a tile with the used area flush right or flush bottom and check two things: the offcut's X or Y is 0, and its far edge sits exactly `m` before the used bounds. It should also confirm that the flush-left and flush-top cases are unchanged.